When I press the button to read the storage module's data to a file and DATA.TXT is not on the device, the tool fails instead of recovering. It should show a message that the storage file could not be opened and then go back to normal device polling, so I can keep working without restarting.

At this point in the storage-read path, the handler has already stopped Exchange_timer and closed the USB mass-storage device. Only after that does it open devicePath plus "\DATA.TXT" as a FileStream. If the file is missing or cannot be opened, the constructor throws, and nothing here catches it. The exchange timer stays stopped and the form is left disconnected. Checking File.Exists first would not cover other IO failures or a race, so I'll wrap the open in a try and catch IOException, which covers FileNotFoundException. The catch shows a message with ex.Message, then calls ReadDeviceConfiguration(devicePath) and returns before SetDefaultFormDesign hides the form. I'm assuming ReadDeviceConfiguration is the existing path that reconnects and restarts polling, but that still needs a look.

The test should rename DATA.TXT and click ReadStorageDataToFile_button. It then checks that exactly one dialog was answered, the tabs are still visible, and Exchange_timer is enabled again. It restores the file in a finally block.